The player keeps no count of its own coins. Only the level-wide counter is told when a coin is picked up. I want each player to track how many coins it has collected in its current life, reset to zero on respawn, so other code can read and show it.

When the player touches an object tagged "Coin", the trigger handler calls levelManager.CoinCollected(), plays audio clip 3 and deactivates the coin. Nothing on the player records the pickup. Respawn() calls collideDetect.Restart() and shrinks and hides the player, but there is no per-player value for it to clear. I'll add a public integer counter on the player, increment it right after notifying the level manager, and zero it at the start of Respawn(). I'm not reusing the level manager's tally because that count is level-wide and probably isn't tied to a single life. The counter is public because other code, probably UI, needs to read it.

The enum PowerUpState, which the powerUpState field depends on, will now live at the bottom of this file. I still need to check that no other definition remains anywhere, or the build will fail on a duplicate type. Because each coin is deactivated as soon as it is collected, one coin should add only one to the count. A test should confirm that each coin adds exactly one, that Respawn() resets the count to zero, and that CoinCollected() is still called once per coin.